Annotations that fit a circle through three clicked points break when two of those points coincide. The two-circle ruler can also be drawn when only one of its circles resolves. Such input should give no circle and no ruler, as collinear points already do.

The circle fit computes two slopes, m1 and m2, and returns the empty rectangle when Math.Abs(m1 - m2) is within epsilon, which covers collinear points. When two points coincide, one slope is 0/0, so it is NaN. Every comparison with NaN other than != is false, so that check lets it through, and the code goes on to build a rectangle from NaN values. I am adding a double.IsNaN(m1 - m2) test to the same early return. This is simpler than guarding each delta separately, because NaN passes through the subtraction. The same test belongs in the similar circle routine that uses const_dbl.

In DrawObject, only rectCounterClock.Width is checked before the ruler is drawn. The ruler needs both centres, so it should also require rectClock.Width to be non-zero. A test should click points on one row with the last two equal, and a two-circle case with coinciding points. Both should read "0.00 mm".